The MQOD structure class is cluttered with redundant casts on null: field resets in the constructor write things like (string) null or (MQCHARV) null, and every JmqiException built for reason codes 2044, 2154, 2155 and 2156 passes (string[]) null and (Exception) null. This noise makes the code harder to read and review, and it does not match the cleanup under way in neighbouring structure classes. Please remove these casts so the class reads as plain C#, without changing any defaults, thrown reason codes or completion codes.

Today the MQOD initialisation sets objectName, objectQMgrName, alternateUserId, resolvedQName and resolvedQMgrName to null through a (string) cast. It sets objectString, selectionString and resObjectString through an (MQCHARV) cast, and objectRecords and responseRecords through (ObjectRecord[]) and (MQRR[]) casts. Each field already has a declared type, so assigning a bare null gives the same result. The casts tell the reader nothing, and they make the constructor look as if conversions happen where none do. The other defaults in that block, such as version 1, objectType 1, dynamicQName "AMQ.*", the 40-byte alternateSecurityId and the zero counters, stay exactly as they are.

The same pattern appears at each point where the class raises a JmqiException. One is the size calculation's else branch with reason 2044. Others are the writeToBuffer checks: 2154 when both objectRecords and responseRecords are null, 2155 when objectRecords.Length is less than recsPresent, and 2156 when responseRecords.Length is less than recsPresent. The last is the readFromBuffer check with 2044 when the struct id is not "OD  ". All of them pass (string[]) null for the inserts and (Exception) null for the cause. I want to drop those casts and pass plain null, which is what the surrounding classes such as LpiSD, LpiPrivConnStruct, RemoteProxyQueue and RemoteHconn are moving to as well.

The one real risk is overload resolution. In C#, a cast on a null argument is sometimes the only thing that picks between constructors of the same arity. If JmqiException had another six-parameter overload with different reference types in the third or sixth position, a bare null would make the call ambiguous and fail to compile. If the other overload were more specific, the call could even bind to it silently. I still need to look at the JmqiException constructors to confirm there is a single candidate for this shape. The parallel edits in the other structure classes suggest there is, but I will verify it rather than assume it. Field assignments carry no such risk, because the target type is fixed.

I am deliberately leaving the (Exception) jmqiException casts in the Trace.throwing calls alone. They are not null casts, and narrowing the scope keeps this a purely mechanical readability pass that is easy to review. I will not touch the completion code 2 or the reason codes either. Whatever callers see from these failures must stay byte-for-byte the same.

Beyond this class, the same cleanup is happening across other jmqi structure files and the remote API classes. I should keep the style consistent: bare null for both the insert array and the cause. Some siblings use var and some use explicit types, and I will leave those choices as they are. A build of the whole project is the first real check, because an ambiguity would show up there rather than at runtime.

For tests, the behaviour to pin down is that nothing observable moves. A freshly constructed MQOD should still report null for the string, MQCHARV and record-array fields and "AMQ.*" for the dynamic queue name. readFromBuffer fed a buffer whose struct id is not "OD  " should still throw with reason 2044. writeToBuffer should still throw with 2154 when both record arrays are null, and with 2155 and 2156 when the respective array is shorter than recsPresent, each with completion code 2 and no cause attached. Checking that the exception's cause is null does not confirm that the constructor still binds the same overload.